The report builder still reads session data through terse member names: the session object as Ses, a pit stop's safety-car flag as Sc, and its in-lap and out-lap losses as InLoss and OutLoss. The session and pit-stop models now use clearer names, so this part of the report builder has to use them too. Otherwise it does not compile, and it stays hard to read next to the rest of the report code. The report's behaviour must not change at all.

Three places in this partial of ReportBuilder use the old names. DrawStartSvg reads the grid pole side from session.Ses.Grid. GetRegularStops keeps a car's stops where Sc is false. GetFilteredStopSummary takes regular stops that have both InLoss and OutLoss and summarizes the sum of the two. The models now expose Session, SafetyCarPeriod, EntryLoss and ExitLoss. The other partials already use the same vocabulary: session.Session.Track, t.SafetyCarPeriod, and Cost and CostEstimated in place of Lost and Lean. I rename in step with them. I do not add compatibility aliases on the models, because those would leave two names for each thing.

The logic stays exactly as it is. The pole goes on the right only when PoleSide starts with "R", in either case. A null or any other value gives "L". Safety-car stops stay out of the regular-stop set. Stops missing either loss still drop out before Summarize, and Summarize still returns null when nothing is left. I still need to search the rest of the project for leftover Ses, Sc, InLoss, OutLoss, Lost and Lean uses, including in tests. Any existing test on stop summaries or the grid side should pass unchanged. A test that pins the loss summary to the median of EntryLoss plus ExitLoss over green stops only would guard the rename.